When a results grid is wider than the page and gets printed, each cell is cut off. A long file path only prints as its first few characters, even though the grid shows the whole path. In print preview the header text can also be missing or hard to see, because text is drawn at the wrong size for the preview device. Printed and previewed tables should hold what the grid shows: a wide grid should shrink to fit the page rather than truncate its cells. The preview's header text should also appear inside the gray cell borders.

Right now PrintPage always sets the page unit to points and scales the margin bounds by 0.72, because Mono draws a printer's text in points. The columns share the page width in proportion to their grid widths. The fonts, though, stay at the grid's own size. So when the grid's total width in pixels is larger than the page bounds, the columns get narrower but the text does not. Every cell then trims with an ellipsis. Preview is a different device: Mono draws its text in the preview's pixels, which are hundredths of an inch, the same as the margins. Forcing points there mismatches text and layout.

I'll pass document.PrintController.IsPreview into PrintPage. Only for a real printer will I switch to points and use a 0.72 factor. In preview the unit stays 1. Then I'll compute a scale of Math.Min(1, bounds.Width / totalWidth) and build the body font from the grid font's SizeInPoints times that scale, with the header font as a bold copy. Row heights should shrink by the same factor so the layout stays consistent. A narrow grid keeps scale 1, so nothing grows. I'd rather shrink than wrap text, because wrapping would change row heights unpredictably and break the paging. The file's header comment also needs a line explaining this.

For tests, the preview test should check that some dark pixels appear just below the first gray border row, which shows the header text is drawn inside the cells. The PDF test should first auto-size the File Path column to its content, as double-clicking the divider would. Then it should assert that the whole Run1.batch.xml path appears in the extracted text, not just a prefix. pdftotext reads the font's "ff" ligature as a single unknown character, so the expected path is a regex with "ff" replaced by a single-character wildcard, matched against the text with spaces removed.